The "Kazı içi" and "Kazı altı" monitoring points in the sample project with neighbouring building Komşu A sit at x = 28, which lies between the building's end and the excavation edge at x 30, not in the excavated zone. Place them so that they monitor the zones their names describe.

The sample project places neighbour "Komşu A" from x 8 to 26, and the comment says the excavation edge is at x 30. Both "Kazı içi" and "Kazı altı" currently sit at XM = 28, in the 4 m strip between the building and the excavation edge. They are named for the excavation interior and the ground below it, but they sample the soil behind the wall. Their readings therefore probably look much like "Arka" at x 17 and say little about the excavated side. I am moving both to XM = 32, past the edge. "Kazı içi" also drops from YM = -8 to -12. I still need to check the excavation depth for this project so that the point sits where it is meant to.

"Kazı altı" keeps YM = -16. It needs to stay below the excavation base at its new x. "Arka" and "Uzak" stay where they are. "Uzak" at x 40 still falls beyond the moved points, so the near-to-far ordering still holds. Nothing else refers to these coordinates. A test could check that the two "Kazı" points have x above 30, so that they fall on the excavated side of the edge.